The room-booking form looks up an existing SzobaFoglalas by its ID in two places, when opening a booking for edit and when deleting one. Both lookups cast Id to long first. The lookups should compare Id with the entity's ID directly, so the query stays plain and consistent with the types involved.

Right now both the edit path in the constructor, where ezModositas is set to true, and the delete handler run dbContext.SzobaFoglalasok.First(s => s.ID == (long)Id). Inside an expression tree, that explicit cast becomes a conversion node the provider has to translate. I believe Id and ID already have compatible types, so the cast adds nothing. I still need to check the declarations of Id and SzobaFoglalas.ID. If Id is a nullable type, for example, the cast does more than it seems, and the plain comparison would behave differently. I need to confirm which case applies before dropping it.

I am making the same edit in both spots so the edit and delete lookups stay identical. First still throws when no row matches, and I am leaving that as it is. A test should open an existing booking for editing and delete one by ID, and check that each time the correct row is found and, on delete, removed after SaveChanges.